Planned test case quick cells, like several sibling business objects, expose their order position only through an explicit interface implementation. Code holding the concrete type cannot read or set it directly, and GetValue always needs an image-expansion argument. Both should be reachable straight from the object.

Today the class implements IOrderPosition.OrderPosition explicitly, backed by _orderPosition. Anything working with the concrete object has to cast to the interface first. That is probably awkward for callers such as scripting or report templates that bind by member name. The same gap exists in the sibling quick row, quick cell and test case classes, so they get the same treatment. I will add a public OrderPosition whose getter and setter forward through the interface cast. I could instead turn the explicit member into an implicit one, but forwarding leaves the existing getter and setter logic untouched. It also gives one place to change later.

GetValue gets a default of ImageExpandMode.ToAbsolutePath so it can be called with no argument. Sibling classes choose their own defaults, so I need to confirm this enum member name exists and that absolute paths suit cell values. Existing callers that pass the argument explicitly behave as before. A test should check that the public OrderPosition and the interface view agree on both get and set. It should also check that GetValue() returns the same as GetValue(ImageExpandMode.ToAbsolutePath).